On the login screen, switching language with the flags leaves two labels in Spanish. The server status line ("Servidor: en línea" and the rest) and the password field's Show/Hide button are hardcoded. Both should follow the chosen language, including when it changes while the screen is open.

Right now EstadoServidorLogin.Pintar writes fixed Spanish strings for the checking, online and offline states. CampoPasswordOjo sets "Ver" on creation and then flips between "Ver" and "Ocultar" on click. Neither one goes through Loc, so the flag bar has no effect on them. I'll add five entries to the Loc table with Spanish and English text: login.server_checking, login.server_online, login.server_offline, login.show and login.hide.

Looking the strings up once is not enough, because the language can change after the labels are painted. The status widget needs to remember its last bool? state so a handler on Loc.OnChanged can repaint it, and it must unsubscribe in OnDestroy. The password button has no MonoBehaviour, so its relabel closure unsubscribes itself once the text object is gone. It picks the label from the current contentType, so clicking and changing language agree. The test should check that English shows "Show" on the eye button and that the status text reaches "Server: online".